The one-line start command in the README launches the events server together with the app, but quitting the app leaves the server running, still holding its port. The server's log lines (the "info:" output) also get mixed into the app's screen, burying the "órdenes:" menu. Starting from the README should be clean: quitting the app ends everything it started, and only the app's own output appears on the terminal.

The README line that mentions EventsServer.dll probably builds Mind.sln, starts the events server in the background on port 8080 with properties.json, and then runs the app in the foreground. The background server shares the terminal, so its logger prints "info:" lines over the menu, and nothing stops it when the app reads "quit" and exits. The command has to change so that the server's output goes somewhere other than the screen and the server is ended when the app exits, whatever way the shell allows for that. I would rather fix the documented command than add shutdown logic to the app, because the app has no part in starting the server.

The test should run the README's own line, so the docs cannot drift from what is tested. It drops the build step, since the test run has already built, and swaps 8080 for a free port picked by binding to port 0. It also points properties.json at a temp file so nothing in the repo gets written. I run it under setsid so it gets its own process group, which lets the test kill anything left behind even if one of the last three assertions fails. The test sends "quit", requires the command to exit within 60 seconds, waits briefly, and then checks that nothing listens on the port. The captured output must contain "órdenes:" and must not contain "info:".